When the open-database dialog starts, it should select the data source of the default connection and fill in its fields. The check still uses outdated database type names, so it no longer matches the type values the input panels now store.

ChooseDatabase_OnInitControl reads the default connection from ClientFactory.TpClientGuiProvider. It compares its TpDatabaseType against MSAccess, against MSSql or LocalDB, and against IntegratedWebSeviceDB. The new input panels write TpDatabaseType.Access, SqlServer and WebService in StoreInHash, so the enum has probably been renamed. The old comparisons then either fail to build or never match, and the dialog opens with no button checked and empty fields. I keep the structure of three independent checks and only switch to the current names.

The SQL branch needs care. I map it to SqlServer or SqlServer2000, so both server variants preselect BtnSQLServer and fill SqlDatabaseInputFields. SqlDatabaseInputFields always stores SqlServer, so a 2000 connection that is saved again changes type. That still needs a look. Other users of the old names in the project should be checked too.

A test should set the default connection to each type and confirm that the matching button is checked and its fields are filled.